The leap ability ignores walls. The reticle stops at the first obstacle, but the leap itself travels the full distance, so a unit can jump through or into obstacles. The leap's destination should stop at the first obstacle, just as the reticle does.

While aiming, the code computes movePoint as parent.truePos plus the normalized direction to mousePos times d. It then linecasts against abilityPrefabs.inst.obstMask and moves the reticle to hit.point when something is struck. On click, targetPos is recomputed from the same unclamped formula with no linecast, so the landing point can sit past or inside a wall. The comment there even says the leap ignores walls. The fix is to run the same Linecast from parent.truePos to targetPos on click and snap targetPos to the hit point if a collider is found.

I recompute on click rather than reusing movePoint. movePoint lives inside the reticle != null block, and the click path has to work even with no reticle. I'll also update the comment.

One edge case needs a look: landing exactly on hit.point leaves the unit touching the collider. Whatever consumes targetPos probably needs to tolerate that. A test should aim through a wall and check that targetPos equals the first hit point, and check that an unobstructed leap still travels the full d.